Right now the EVDO information element classes and their descriptors can't be extended from a second source file. For example, generated code can't add members to EvdoConnectedState or EvdoConnectedStateDescriptor without editing the hand-written file. We want these types to accept additions from elsewhere without changing how they behave. The RadioTechnology attributes on them should also stay unambiguous once new names come into scope.

Today EvdoConnectedState and EvdoConnectedStateDescriptor are declared as plain sealed classes. The descriptor carries RadioTechnology(RadioTechnology.Evdo), where the short name RadioTechnology has to resolve to the enum in NORRIRA.IdentityRepository. I'm adding partial to both declarations so a companion file can contribute members. A partial declaration is probably what brings another RadioTechnology symbol into the same scope, and then the short form becomes ambiguous. So I'm fully qualifying the attribute argument as NORRIRA.IdentityRepository.RadioTechnology.Evdo. That is more robust than leaning on using-directive order or adding an alias.

The same treatment goes to the sibling EVDO types: EvdoHybridMode, EvdoIdleState, EvdoInitState, EvdoAtState, EvdoRevision, EvdoRouteUpdateState, EvdoSessionState and their descriptors. Where a descriptor also lists Cdma1x or Cdma2000, those arguments need qualifying too. Partial parts need not repeat the sealed modifier or base type, and class-level attributes such as CLSCompliant(false) apply across all parts, so a companion file shouldn't repeat them. A test should confirm that the descriptor still reports Evdo as its radio technology and that the other attributes and the singleton instance are unchanged.